The Fast Bucks store no longer sells under the old com.ralvalix Android product identifiers. The packs are now listed under identifiers beginning com.dormetecllc.fastlinedormetecandroid.fastbucks, so pressing any of the six buy buttons (5,000 up to 400,000) requests a product the store does not know, and the purchase cannot go through. Each button should request its pack under the new identifier. Scene items that already carry the store's identifiers must keep them unchanged. The explanation of how scene identifiers are handled should also match what the code actually does, so players can buy Fast Bucks again.

In FastBucksController, each of the six buy handlers does the same three things. It sets its entry in BuyButtons to HelpController.DISABLED, clears controlIsEnabled, and calls PurchaseFastBucksPackSelected with a hardcoded string. Today those strings are com.ralvalix.fastlinedormetecandroid.fastbucks followed by the pack size. Separately, a loop over FastBuckSceneItems reads each FastBucksDisplayDataController.ProductIdentifier and switches on it. The cases cover the old-package identifiers, such as com.ralvalix.fastlinedormetec.fastbucks.5000. The comment above the switch says these are rewritten to the Android package's identifiers, which the buy handlers and the store results use.

The problem is that the store's products now carry the com.dormetecllc prefix. The hardcoded strings in the handlers no longer name real products. The fix is to change each handler's argument to com.dormetecllc.fastlinedormetecandroid.fastbucks plus the same size: 5000, 15000, 50000, 100000, 250000 and 400000. The button index each handler disables stays the same. The existing note says the index has to match the order of BuyButtons, so I leave that mapping alone.

I keep the literal strings in each handler rather than building them from a shared prefix plus a size. That keeps this a narrow, easy-to-review rename and matches how the handlers are already written. The switch comment has to change, though. It can no longer claim that the rewrite targets are the identifiers the buy handlers use. What it can truthfully say is that old-package identifiers on scene items are rewritten. The store's new identifiers, which the handlers now send, match no case and fall through unchanged. That fall-through is the behaviour I rely on for scene items already set to the new identifiers. I still need to look at the case bodies to see what they rewrite to. If they map to strings other than the new com.dormetecllc ones, a scene item configured with an old identifier would not line up with what the handlers and the store use.

Beyond this class, other places probably hold the same product identifiers and need to follow. These likely include the store or billing setup that registers products, and any code that matches purchase results back to a pack to credit Fast Bucks. The ProductIdentifier values set on the scene items may also need updating. I will search the project for the com.ralvalix.fastlinedormetecandroid prefix and check each hit. Any leftover use would break that pack's display or crediting.

A test should pin down that each of the six handlers calls PurchaseFastBucksPackSelected with the com.dormetecllc identifier for its own size. It should also check that each handler disables the BuyButtons entry at its matching index. Another test should show that a scene item whose ProductIdentifier already has the new prefix passes through the switch unchanged. Finally, each old-package identifier should still land on a case and be rewritten, and the target of each rewrite should be checked against the identifiers the store now uses.